On a machine whose regional settings write a decimal comma, as German ones do, the heartbeat the simulator sends while streaming can come out with its number fields misplaced. A value like 12.4 is written as "12,4", which splits one field into two. The heartbeat should keep its fields in their places whatever culture the machine runs in, so that the receiving side can still parse it.

The streaming test for job 11 goes through the handshake and the sine DATA packets and then waits for an "HB SINE000000001" line. It only checks that the line, with spaces taken out, ends in "\"00000000\"]}". That passes whatever the number fields look like, so a heartbeat built with culture-sensitive formatting would write 12.4 as "12,4" under de-DE without failing anything. The cause is probably that the heartbeat numbers are formatted with the current culture rather than the invariant one. The fix in the heartbeat code still needs a look, and the other changes in this batch suggest that parsing of frequencies and ASCII sample files has the same issue.

I will run the whole test inside Simulator.InCulture("de-DE", ...). That helper sets CultureInfo.DefaultThreadCurrentCulture, so threads created after that point, including the streaming tasks, pick up the German culture, and it resets the culture to null in a finally block. Setting only the test thread's culture would not reach the streaming tasks. Beyond the existing tail check, the test should pin down that the heartbeat contains ",12.4,\"0.0\"," exactly. That single check catches a comma in either the bare number or the quoted one. The doc comment should say that the heartbeat's fields keep their places on a machine that writes a decimal comma.